The audio player bar still has a public async wrapper for playing a transcript-turn excerpt. It seems to have no callers, and it keeps its own copies of localized error strings. Retire it so excerpt playback has one entry point and the class stays small, with no change to how excerpts play.

Today `PlayExcerptAsync` turns the start bound into a `TimeSpan` and awaits `OpenAsync`. If opening fails, it returns a localized "can't be played" message. If the start is at or past `length`, it returns a "past the end" message. Otherwise it calls `PlayExcerpt` with an empty completion callback. It then reports failure only if `playback` has been released to null. Everything it does is a thin layer over `PlayExcerpt` and `OpenAsync`, which stay as they are. Its only distinct contributions are the two hard-coded Italian/English strings and a string-or-null result. I believe nothing calls it any more, and I still need to confirm that with a project-wide search.

I am deleting the method outright rather than marking it obsolete or trimming it down, because keeping unused UI code means keeping translations and edge-case logic that nobody exercises. `StopExcerpt` and ordinary source playback are untouched. If the search turns up a caller, that caller has to move to `PlayExcerpt` and do its own open and length checks first. No new test is needed. A clean build, plus existing excerpt tests if any exist, should confirm that behaviour is unchanged.